The private field in PlayerPurchaseManager that scales a card's price by its tier is misspelled as `cashMultipler`. The typo makes the field harder to search for and looks careless next to the pricing comment that explains it. Please correct the spelling everywhere it is used, without changing how player rates are calculated or what any card costs.

The private float `cashMultipler` is set to 0.5f in `Awake`. The player-rate formula uses it to scale `initialCash` by `(1f + typeIndex * cashMultipler)`, which gives the tier premium described in the comment above it. The only problem is the misspelled name. I'm renaming it to `cashMultiplier` in three places: the declaration, the assignment in `Awake`, and the use in the `playerRates[j]` calculation. I'll leave the arithmetic, the match-count term based on `tourTotalMatchCount` and the `TournamentLeagueMatchCount` pref, and the 1.4f AllRounder factor exactly as they are.

The field is private and has no serialization attribute in the lines I'm touching, so the rename probably doesn't affect any saved Inspector values. It also shouldn't reach other scripts, though a quick project-wide search for the old spelling is still worth doing. Otherwise it's a matter of catching every occurrence so the class compiles. A test only has to confirm that prices stay the same. For example, a Gold single-match rate should still come out at 75000, or 105000 for an AllRounder, as the comment states.